In the WhatsNew popup, the event handler lambdas call their event argument `e2`. The rest of the code, for example Toast, uses plain `e`, so this file reads inconsistently for no clear reason. The goal is a naming cleanup: the popup's handlers should follow the same convention as the rest of the UI code, and nothing should change about how the popup behaves.

Today the WhatsNew window wires several lambdas with an argument named `e2`. These are the OK button's MouseLeftButtonDown and MouseLeftButtonUp, the card's MouseLeftButtonDown that calls win.DragMove when the event is not already handled, and the window's KeyDown, which closes on Enter or Escape. The suffix is unclear. These lambdas can only take the simple name if nothing named `e` is already in scope around them, so I need to check the enclosing method before renaming. If some outer `e` exists, the C# compiler rejects the shadowing, and that is probably why `e2` was used in the first place.

The rename is purely cosmetic and belongs with the other readability cleanups: Toast's Hide2 becomes Dismiss, and LineChart's fDip becomes pixelsPerDip. Every handler's logic stays as it is. The OK button still marks both mouse events handled and closes on button-up, and the card still checks Handled before DragMove, so clicking OK does not start a drag. The only real check is that the project compiles. A quick manual test should confirm that OK, Enter and Escape close the window and that dragging the card still works.